When a folder conversion reads the assemblies a project references, building the type index can take a noticeable time, and nothing is printed while it happens, so the tool looks hung. Users should get a single wait message on standard error, shown only when a referenced assembly is actually read, not once per assembly.

Right now ReadReferences walks every Reference element that has an Include attribute and works out a path. When that path is non-empty and the file exists, it builds a CSharpToJavaLogic.DotNetTypeIndex, catching BadImageFormatException and IOException. The slow part is the index construction, and it gives no feedback. I want to print ConversionMessages.WaitForTypeExtractionMessage to System.Console.Error just before the first index is built. A local flag guards the print so it appears only once. I could print before the loop starts, but then a project whose references are all missing or unresolved would get a wait message for work that never runs. That is why the print goes inside the File.Exists branch.

The message is printed before the try. If the first assembly then fails to load, the message has still appeared, which is fine because the extraction was attempted. Standard error keeps the message out of any stdout output. I still need to check that the ConversionMessages entry exists with suitable text. A test should check that the message appears exactly once when several referenced assemblies exist, and not at all when none of the paths resolve to a file.